No test checks what happens when a user cancels a video conversion partway through. We want coverage showing that closing a conversion after it starts reporting progress ends with a "canceled" report, not an error or silence, and leaves the temporary folder empty. Otherwise a regression could go unnoticed and strand half-written files on disk.

The existing UI tests build a clip, start the main form and exercise the program from there. Nothing drives a conversion to the point where it is cancelled. I want a test that loads a short clip through the form's AddFile, which returns a CFormat. It then builds a CThreadConvert by hand, with a dedicated temp directory under the test's own folder, so leftover files are easy to count. I hook frm.convMessage to record every message type and call conv.Close() on every PROGRESS. That cancels mid-run, not before the work starts, which is the case most likely to leave partial output behind.

The wait has to stop on either CANCELED or ERROR. If the cancel path is broken, the test then fails quickly instead of hanging until the timeout. I assert CANCELED separately so an error is reported as a failure. The handler calls Close on every PROGRESS, so calling Close more than once has to be harmless. That probably needs a look in CThreadConvert. Finally, Directory.GetFiles on the temp folder must come back empty.